The test doc comments in IceTests and CakeTests refer to scenarios by job numbers such as "Job 3", "job 10" and "jobs 10 and 11". Those numbers mean nothing to anyone reading the code and break if the numbering changes. The summaries should describe each scenario by what it does instead.

The class summary on IceTests opens with "Job 3, make an ice cream". The remarks on ToDecoration mention "its new-arrival round (job 10)". The CakeTests summary is written around "Job 2" and "jobs 10 … and 11". These numbers point to an outside list of jobs that the code itself never defines. A reader has to hunt for that list, and the comments go stale if the jobs are reordered. The descriptive words next to each number already say what the scenario is, so I drop the numbers and keep the descriptions: "Make an ice cream…", "new arrivals, stamps and shelves". I don't add a glossary or a mapping, because that would just move the same coupling somewhere else.

This touches comments only, so behaviour is unchanged and no test needs to change. The other test files in Game.Tests.Jobs probably carry the same "job N" wording and need the same treatment. I should search for that pattern so nothing is missed.